The change-velocity dialog has two problems. It always hands back the end velocity, even when crescendo is unchecked, so callers may apply a crescendo the user never asked for. Also, switching from percent to absolute gives wrong values: any percentage above 127 is clamped before conversion, so high settings come out too low. Both should report what the user actually set.

Today OKButton_Click copies endVelocityTextBox.Value into cresendoVelocity no matter what cresendoCheckBox says. Nothing tells a caller whether a crescendo was wanted, so it has to recheck the box state or guess. I'll return 255 for the end velocity when the box is unchecked. That value is outside both ranges the dialog allows, so it can safely mean "none". newVelocity and velocityByPercent keep their current behaviour. The callers that read cresendoVelocity probably need a check that they treat 255 as no crescendo and not as a real velocity.

In the unit toggle, the switch back to absolute sets Maximum = 127 first and only then scales Value by 127/200. The numeric control clamps Value to the new maximum right away, so a percentage like 200 drops to 127 and then scales to about 80 instead of 127. Moving the Maximum assignment after the scaling fixes this for both the start and end boxes. A test should switch a value of 200% to absolute and expect 127. It should also confirm that an unchecked crescendo yields 255 and a checked one yields the box value.